When a red packet is claimed from the flying bubble (type 3), or through the video button on a type 0 packet with a config id, the amount that flies to the counter does not match that packet's configured value. Each claim should show and fly its real amount.

Where the window sends SetFlyHBTarget, reward is set from hbConfig according to type. One branch already uses videovalue, but type 3 has no branch. For the bubble, reward keeps whatever it held before, so the fly effect carries the wrong number. The type 0 video path has a similar gap. When configId is set, it calls HBSDKMgr.GetHBReward with GetResult and never sets reward first. The amount that GetResult or the later fly step uses is probably stale.

I'll add a type 3 branch that takes hbConfig.value, matching how the existing branches read the config. In the type 0 path I'll set reward to videovalue just before the SDK call, so GetResult sees it. I'd rather not move all reward selection into one helper, because the else path after the SDK call still needs a look first. A test should check that the bubble claim flies and displays value, and that the type 0 video claim uses videovalue.